The filter option type that holds per-code-point values, such as a "common characters" flag, is only a stub: every member throws NotImplementedException. A dictionary file therefore cannot build or save a typed block from it. It needs to keep its name and per-block storages, record a value for a code point, tell whether a code point has a non-default value, and report how many code points hold a value.

At present every member of FilterOption<T> throws, including the constructor, so even building one, for example with storages from RangeTypes.FromBlocks over the block catalog, fails before anything reaches the file writer. The data already lives in the IValueStorage<T> items, one per block, and each item knows whether it covers a code point. So the option only has to keep its name and that array and route calls to the storage that covers the code point. Matches returns true when the first covering storage holds a value that differs from default(T). A code point that no storage covers is simply false, and setting it does nothing; it is not an error. Set writes to every covering storage, not just the first. That only matters if ranges overlap, which they probably do not. Count adds up each storage's GetCount. I still need to check that GetCount counts code points holding a value and not the slots in the range, because the summary promises the former.

I keep only the members that reading and writing need: GetName, GetItems, Matches, Set and Count. GetCaption, GetText, Description and GetValue go away, so any callers of them need a look. A test should set a few code points in separate blocks and then confirm that Matches is true for them, false for an unset or uncovered code point, and that Count equals the number set.